The per-scene list of expected components in Program misses several objects the scenes depend on. In TitleScene, the two touch-prompt images under Title are not covered. In MapScene, the talk manager, the map touch collider and the final boss manager under CMapManager are not covered. So a broken or missing reference there goes unnoticed. The check should cover these too.

Program keeps a static map from scene name to an array of entry strings. An entry is either a bare type name, a type with an attached component ("CMapSoundManager+AudioSource"), or a path to a child field with a component type ("Title/Label327:UnityEngine.UI.Text"). Main probably walks each scene and checks that every entry resolves. TitleScene currently lists only the three Label text fields under Title. MapScene stops at the BGM AudioSource. So the touch images, the talk manager, the map's BoxCollider and the final middle-boss spine manager are never verified. I extend the existing arrays in the same string forms rather than adding a new mechanism, because the format already covers bare types and path:component pairs.

Edge cases are exact field names (m_PSCTouch1/2, m_MapTouchManager, m_cMapBossManagerFinal) and type names. The Image entries need to be fully qualified as UnityEngine.UI.Image, matching the Text entries. BoxCollider and CSpineMiddlebossManager are written without a namespace, like Camera and AudioSource. Separately, mcd_FailRewardInfo in CFileManger gets [System.Serializable] so it matches its neighbours, and its doc comment is trimmed. A test should run the check against both scenes and confirm every new entry resolves.